In the place-value tool's negative (decimal) mode, typing on the keypad for a cube pipe while the Write input style is on should show the value as a decimal. For the units pipe, typing 4 then 2 should read "0.042", not a whole number. Without this, children see numbers that don't match the decimal place values they are working with.

The decimal keypad rewrite has to know which pipe the keypad is typing for. Today ControlPanelInputPipeController only tracks the input style and signals input visibility changes, and a pipe's OnButtonClicked only raises onClick and maybe creates numbers from input.text. So I give the controller a CurrentPipe property and have the pipe set it on click. I inject the controller with InjectOptional, because scenes without a control panel must keep working, and a null controller just skips the assignment.

For the test I register a ScToolPlaceValueDecimal scene in the player. It builds on PlaceValueTool and sets placeValueMode to Negative on the installer. It adds a Canvas/Write button that switches the pipe style to Write, plus the NumericalInput canvas and the text overrider. Nothing in the game requests keypad input for a pipe yet, so the test asks NumericalInputMultiplexer for a uint directly, after clicking the Units pipe and Write. It then presses 4 and 2 and checks that the keypad Screen text is exactly "0.042".